Name resolution in the database provider code is fragile. Short references such as `LogException` can stop compiling or bind to the wrong member when another `Log` or `Workflow` name comes into scope. Each reference should point unambiguously at the Fundamentals logging type so builds stay stable and logging still happens.

In this file, both catch blocks call `LogException.LogFromServer(DatabaseProvider, ex, True)` unqualified. The first is in the reader loop, where earlier rows stay in the list; the second is in the save path, which closes `Conn` in Finally. Inside `Namespace Model.Providers.Database`, that short name depends on how VB resolves relative namespaces and imports. Another `Log` or `Model` name nearby, such as a `Log(...)` method on a class or a sibling namespace, can probably shadow it or make it ambiguous. Aliasing an import would still leave the short form open to collisions. Writing the full `GartaNia.Fundamentals.Model.Log.LogException` path removes the doubt at each call site.

The fix should change nothing at runtime. The same overload (exception object, not `ex.ToString`) with the same `True` flag is called, and errors are still swallowed. Other provider files use `Log.LogException`, `Log.LogEntry`, `Email.EmailMessage` and `Workflow.WorkflowAccess` the same way, so they get the same qualification, with `Email.EmailMessage` prefixed by `Global.`. Any remaining short references elsewhere in the project still need a look. The check is that the project compiles and that a forced failure in load or save still writes a server log entry.